Rows with random elements behave wrongly. When a random block's row is reached during a fly jump, whether the ball dies depends on the wrong lanes, so it can be killed beside a block or pass through one. Ground-jump rows tied to random values check the wrong cells. Slope angles fail to parse on systems that use a decimal comma. The camera's roll snaps during fly jumps. A random path placed on the last rows stops the level from loading. Random rows should affect exactly the lanes they mark, and these levels should load and play the same on every locale.

In the fly-jump collision branch, a cell in `j` equal to 250 kills the ball when `randers` marks something there. The check reads `randers[checkX - 1, checkY]` for the single-lane case. The three-lane case reads `checkX - 1`, `checkX` and `checkX + 1`. The slope branch further down reads `tg.levelMemory[checkX - 3, checkY]`, so in this grid the real lane is `checkX - 3`. The collision check is therefore two lanes off. I'll make it read `checkX - 3` for the single case and `checkX - 4`, `checkX - 3`, `checkX - 2` for the three-wide case. That way the lane the ball is on, and its two neighbours, decide the outcome. Changing `checkX` itself, or adding a shared helper, would also touch code that already works with the current offset. Fixing only the indices keeps the change contained.

The step-under block for 251 has two problems. Its first clause indexes `i` at `checkX - randers[...]`, so the column it tests moves with the random value. It should test the cell the ball is actually on, `i[checkX, checkY]`. Its second clause is meant to fire when the whole row is set. It currently tests five `randers` columns centred on `checkX`, which near an edge are not the row's five lanes. I'll test lanes 0 to 4 directly. I'm leaving the `checkX - 1` lookup in the first clause alone. That block is called from a different place than the collision branch, and whether its `checkX` uses the same three-lane padding still needs a look before I move it.

The slope branch calls `float.Parse` on `enemyArgs` with the current culture. On a machine that uses a decimal comma, a value like "12.5" either throws or parses to the wrong number. Level data is written with a dot, so passing `CultureInfo.InvariantCulture` is the correct fix. I'll leave any other `Parse` calls in the project for later unless they show up nearby.

Both fly-jump branches rebuild the camera rotation with `Quaternion.Euler(...)`. They pass `transform.rotation.z` as the roll. That is a quaternion component, not an angle, so it ends up as a tiny value in degrees and the roll collapses every frame. Reading `rotation.eulerAngles.z` keeps the existing roll. The x term has the same mismatch, but the jump curve drives it and it looks intended, so I won't change it here.

Outside this class, the level loader writes each collision block at `i + block.z` with only a lower bound. A random path near the end can write past the array and break loading. It needs an upper bound against `array3.GetLength(1)`.

The tests should pin down these behaviours. A random block on a fly-jump row kills the ball only when it is in the ball's lane, and otherwise the ball clears the row. A random path carries the ball when it follows the tiles row by row. Dragging off the path loses the ball inside the path's rows. A path on the final rows still loads, and the ball dies where expected earlier in the level. Slope parsing should also be run under a comma-decimal culture.